The tabular SCAP input parser uses local names that hide what the code does. The two arrays after the OPTIONS block are held in variables named after particular mnemonics (`unls`, `unums`), yet the parser reads whatever mnemonic comes first and second. The per-row case copy is a cryptic `cCase`. Anyone reading or changing the offset arithmetic can easily assume the parser expects specific arrays. Rename these locals so they describe each value's role and position. Parsing behaviour, offsets and results must stay exactly the same.

Right now the parser takes the line right after the OPTIONS elements as the first array's mnemonic and upper-cases it. It then collects the value lines up to and including the first line ending in '/'. Those lines are split on tabs and slashes and turned into `ScapItem`s numbered from 1. Values of 9.E20 or 9E20 are dropped but still use up a position. The second array is read the same way, starting right after the first array's lines. Then the "NAME(pos) value" output lines are read up to the exact "OUTPUT OPTION VARIABLE" line. Nothing in this logic checks that the first mnemonic is UNLS or the second UNUM. The names `unlsMnemonic`, `unls`, `unlsMap`, `unumMnemonic`, `unums` and `unumMap` suggest that it does. The arrays are stored in `arrayMap` under whatever mnemonic the file holds.

I want names that follow the code's own model: first array and second array, with a mnemonic, the raw lines, and the item map for each. So I'll use `firstArrayMnemonic`, `firstArrayLines` and `firstArrayMap`, and the matching `secondArray...` names. The "Lines" suffix matters. Those arrays are counted in the Skip offsets for the second mnemonic and for the outputs, and that only works because they hold lines, not values. A name that says "lines" makes that arithmetic easier to check. I'm not taking the other route the code hints at, which is pulling the duplicated parse into a helper. That would change structure, and I want a change that plainly keeps behaviour the same. A helper can come later.

In the row-expansion lambda, `cCase` becomes `caseCopy`. The comment there already says each row gets its own deep copy so values don't leak between cases. The new name says the same thing. The `DeepCopy` call and the `UpdateScapCase` call stay as they are.

The main risk is breaking the offsets. The second mnemonic is at `elements.Length + 2 + firstArrayLines.Length`. Its lines start at `+ 3 + firstArrayLines.Length`. The outputs start at `elements.Length + 3 + firstArrayLines.Length + secondArrayLines.Length`. Each of these must keep exactly the same terms, with only the identifiers swapped. I'll also leave alone the `TakeWhileIncludingLast` predicate on `line[^1]`, the sentinel comparison using `string.CompareOrdinal`, and the `InvariantCulture` double parsing. An empty line would still hit `line[^1]` as before. This is a rename, not the place to harden that.

Nothing outside these methods should refer to these locals, since they are all method-scoped. Other files are getting similar clean-ups, such as clearer unit-letter names in the airport writer and `overlappingItems` in the scap item manager. Those are separate edits and don't depend on this one.

A test should lock in behaviour that survives the rename. Take a small tabular input whose two arrays use mnemonics other than UNLS and UNUM, possibly in lower case. Check that `arrayMap` keys them upper-cased. Include a 9.E20 value and check that it is missing while later items keep their original positions. Put a value line after the first closing '/' line and check that the second array starts right after it. Check that the output lines overwrite or add items in those arrays. Last, parse input that expands into several cases and check that changing one returned case leaves the others untouched, which shows each row got its own deep copy.